The `GainEnvelope` helper in `VolumeEditing` names a transition's placement time two ways: a short local `t` for the envelope start, and the full `transition.PlacementSeconds` for the tempo-map points. Readers must check that these are the same value. It should name placement one way, with identical gain output.

Right now `GainEnvelope` takes song `i`, song `i+1` and transition `i` from the playlist. It stores `transition.PlacementSeconds` in a local `t` and passes `t` as the envelope's start. The two `TempoMapPoint`s then read `transition.PlacementSeconds` directly: the first at the outgoing tempo (`OutBpm ?? OriginalBpm`), the second offset by `DefaultDurationSeconds` at the incoming tempo (`InBpm ?? OriginalBpm`). `t` is used only once, so a reader has to confirm the start and the first point really share a time.

I could instead rewrite both points to use `t`. But two of three uses already spell out the property, and naming it everywhere keeps each argument self-describing. So I drop `t` and pass `transition.PlacementSeconds` straight to the constructor. Nothing else in the method changes: same tempo fallbacks, same `DefaultTransitionBeats`. A test should pin that the envelope start equals the first tempo point's time. It should also pin the second point at `PlacementSeconds` plus the default duration, with both BPM fallbacks exercised.